Several main-window behaviours around pausing and mode changes are wrong. Once a run is paused, File and Edit stay shut, so a supervisor cannot get into Supervisor Mode to adjust anything. Double-clicking the test program grid opens the test program editor even while tests are running. Changing the device family leaves the Verify and BD-address options as the previous family had them. It is also unclear what stop uploads for DUTs that never ran. The window should offer only supervisor-safe actions while paused, honour the same rules from the grid, and reset family options as at start-up.

Today a run disables the File and Edit menus, and pausing changes only the Run, Pause and status controls. So a paused run leaves the operator with nothing but Run and Stop. That is the moment a supervisor most needs in, for example to drop a DUT from the table. Separately, the test program grid reacts to a double-click by opening TestProgramDialog on its own terms. It does not look at whether Edit Test Program is usable at that moment, so the editor can open mid-run. The device family combo updates the board list and the saved product name. It does not redo the option enabling that start-up does, so a family without Verify support can still show VerifyCheckBox and ProgBDAGroupBox enabled.

For the family problem, the form already has RefreshGUIByTestItem, which sets these options at start. So I hook VELLELORDutProperties.OnDefaultDutPropertyChange and call it with null, instead of duplicating the rules in the combo handler. For pause, I re-enable the File and Edit menus but enable only SupervisorModeMenuItem among their items. If Supervisor Mode is already checked, I reapply SupervisoryMode(true) so it decides what else the paused state allows. Resume has to shut both menus again. Preferences then becomes reachable while paused. A smaller DUT count should probably be confirmed, and if the user declines, the table is rebuilt only after the tests stop, not under a live run. The double-click path has to consult the same condition that governs the Edit Test Program item. That code still needs a look when I make it.

The main-form tests need to change to match. The start-up test should assert admin mode when run as root, and that the full ProgBoardParams.SupportedBoards list is shown. The non-admin case should no longer force ShowProgKit. For CYBT-423028-02 it should expect just the UART Adapter Board, already saved as the programming board. A new test switches family to CYBT-423028-02 and back, and checks VerifyCheckBox and ProgBDAGroupBox turn off and on again. The supervisor test should first pin the initial state: the status label reads "Tester (Admin)", and Preferences and New Test Program are disabled. PreferenceChangeRebuildsDUTTable must enter Supervisor Mode before it can open Preferences.

The paused-run test is the most delicate. It pauses before DUT 1's first test, then checks two things. The statuses are "Testing..." and "Queued", and the serial-port cell of the queued row is disabled. It checks that "&Supervisor Mode" is the only enabled item across File and Edit. After entering Supervisor Mode, Preferences should be on and Test Program off. It lowers the DUT count to 1 and answers the message boxes with Cancel, then OK. The table keeps two rows until Stop, then drops to one. The upload file must record DUT 1 as "Testing..." and DUT 2 as "Queued", not as a pass.

To script this I need two helpers. One answers a sequence of message boxes by clicking the named buttons in the visible MessageBoxForm in turn. The other drives a grid double-click by invoking OnCellDoubleClick through reflection. The double-click case has a trap. When the editor correctly does not open, the WhenShown timer keeps ticking and could close a dialog in a later test. So WhenShown must return its timer, and the caller stops it.

Edge cases are the first run of the grid test, where the run must finish before the editor is allowed. I wait up to 60 seconds for Stopped with Run enabled, then expect the double-click to open and close the editor. Another is the row-count wait after Stop, which may lag a pump or two.